Building fix suggestions crashes with a null reference when no check has run yet and the current check's results-count array has never been set. It should return no suggestions in that case, the same as when the results are empty, instead of throwing.

Right now the method returns default(FixData) only when Model.GetCurrentCheckDataModel().arrResultsCount.Length is zero or less. The comment says an empty array means no check has run or the results were cleared. The array is probably never assigned before the first check, though, so it is null rather than empty. Reading .Length on it then throws before the early return can happen, and callers that expect null and build no suggestions get an exception.

I'll add a null check ahead of the length test, joined with a short-circuiting ||, so that null and empty both lead to the same default return. Another option is to make sure the model always starts with an empty array. That would touch the model's initialization, and code that clears results might still set the field back to null, so the guard here is the local, dependable fix. The later reads of arrResultsString happen only after this guard, so I'm not changing them. A test should cover a null arrResultsCount and an empty one, expect a null FixData for both, and confirm that a populated array still fills in arrCountResults.